Several póliza forms validate and display their account columns (NumCta and NomCta) with the same code, copied into each one. On cell validation the code looks the typed text up in the Catalogo_Cuentas catalogue, marks the cell with an error and keeps the edit open when the account does not exist. On cell formatting it shows an account id as its number or name, because Mono's combo cell shows the value it holds instead of the list's text for it. Because the code is copied, every fix has to be made in each form. The behaviour should live in one place and stay exactly as it is today.

Today grdPoliza_CellValidating in this form handles a non-empty entry in colNumCuenta or colNomCuenta with a Select on Catalogo_Cuentas. The filter uses the column's DisplayMember, and single quotes in the typed text are doubled. When no row matches, the cell's ErrorText is set to "Error de datos, la cuenta no existe o ya no es válida" and e.Cancel is set. When a row matches, the error text is cleared and a BeginInvoke writes that row's IdCta into both cells. grdPoliza_CellFormatting looks numeric values up with Rows.Find and replaces them with the DisplayMember field. At least two other póliza forms have the same block, frmPol_Alta among them. It differs only in what the BeginInvoke writes: NumCta, NomCta and IdCta into three columns, plus a temporary IdMovPol.

I move the lookup and the formatting into the shared modEMA module. The lookup becomes pfrPol_CuentaTecleada. It takes the grid, the event args, the table and the field name, sets ErrorText and e.Cancel itself, and returns the matched row or Nothing. The formatting becomes subPol_CuentaFormato. I keep the BeginInvoke in each form because what it writes into the row differs between forms. A shared routine that also wrote the row would need a parameter or callback for that difference, which is more than the duplication calls for. In this form the caller keeps its id-into-both-cells behaviour, now reading drCta.Item("IdCta") instead of rows(0).

The rules must not change. An empty entry is still passed over by the condition outside the helper. When several rows match, the first one is still taken. Quote escaping stays, so account names with apostrophes still match. The helper receives dsCC.Tables("Catalogo_Cuentas") directly, as the old Select used it, so a null dsCC behaves as before. The formatting helper keeps its guard against a dsCC that is Nothing and against non-numeric values, which covers text still being typed. Each form that carries the copied block needs the same edit. The Alta form keeps its own three-column write.

A test should check the validating path. An unknown number or name sets the message and cancels the edit. A known one clears the error, and after the invoke both cells hold the IdCta. A name containing a quote still resolves. For formatting, an id in either column shows as NumCta or NomCta, and an unknown id or non-numeric text is left unformatted.